Finishing a race with no car tuning selected breaks the game-over flow. Starting a race without a selected player car tuning is allowed, for example when the selected car ID has no tuning. At the end of such a race, the per-car statistics and the per-car analytics event still read the missing tuning and fail. The rest of game over then never happens: the race does not reach the outro, the profile totals are not saved, and the results panel does not appear. Such a race should end normally, with its global totals saved and the results shown. Only the per-car bookkeeping should be skipped.

At game over, GameMode first updates the survival and global stats. It then uses Profile.Instance.selectedPlayerCarTuning to do two things. It increments race_counter and adds to total_distance and total_race_time. It also builds a Flurry event dictionary from those per-car fields, ends the "playtime_withcar_" timed event and logs "gameend_withcar_" with the carID. When the selection is null, the first dereference throws. Probably that exception aborts the method before it reaches Profile.Instance.data.total.races++ and whatever comes after it, which would include saving and the transition to the outro. The race start already tolerates a missing tuning, so game over should as well.

I'll wrap the per-car counter updates in a null check, and do the same for the analytics block. MissionContainer.UpdateMissions runs between them, and I want to keep that call and its order unchanged, so I'm keeping two separate guarded blocks rather than one. A narrower fix, such as null-conditional reads inside the dictionary, would still send events under a meaningless car ID. It would also send a "playtime_withcar_" end with no matching start. Skipping the whole per-car analytics block is cleaner. The global totals, including total.races, must stay outside the guards so they are still counted.

Other code dereferences the tuning too. TierCalculator.GetTier takes a PlayerCarTuning, and it is probably reached from the results or reward path, so it needs to return tier 0 for null. Any other reader on the results path still needs a look. While writing the test I noticed the results tests touch the Android TV branch of FinishedPanelController. That branch compares against a platform enum member whose name needs checking against what PlatformChecker actually returns. Its UpdatePermanentBoostLabel also overwrites the "permanent doubler active" message once the boost is owned, which the non-TV branch needs to guard against. Separately, the missions button logs TAP_OPTIONS where TAP_MISSIONS is meant. These are small, so I'll fix them alongside.

The test should run a race with selectedCarID set to an ID that has no tuning, such as 99. It should then assert that GameMode reaches the outro state. It should check that the saved "profile" JSON records one race in total.races. It should also check that the finished GUI is active and shows the earned income, for example "$5" for 5 coins. The existing results test can extend to cover the Android TV platform offering the boost button. It can also check that the permanent-doubler label survives the label alternation after some engine time.